In the movie screen key handling, the Backspace branch stores the main-menu component in a local named `back`. That name suggests a back button rather than the main menu, which makes the code harder to read. Rename it so it says what the object is, and leave behaviour unchanged.

When Backspace is pressed, the handler looks up the UIMainMenuComponent with FindObjectOfType. If none is found, it calls Fail("movie-menu"). Otherwise it calls ResetToPlay(false) on the GameVideoManager singleton and then uses ReflectionHelper.Invoke to call "_escapeClick" on the component, calling Fail again if that invoke returns false. The local holding the component is called `back`, which reads as if it were a back button or a previous screen. It is actually the main menu component, and the escape click is invoked on it.

I'll rename the local to `menu` in its declaration, the null check and the Invoke call. The lookup type, the failure key and the call order all stay as they are. The variable is scoped to this branch, so nothing else in the file should need to change. No behaviour changes, so no new test is needed; the existing Backspace path should still trigger ResetToPlay and then the escape click.